A customer code typed on a receipt voucher (and on the matching payment voucher form) finds nothing. The customer lookup reads the accounts table, not the customers table. A customer made through the customers table and card, such as "Omar" under the group K1, never has its name filled in on the voucher. The voucher also cannot be tied to that customer, so the customer's statement does not show the receipt. Typing a customer's code on either voucher should bring up that customer's name. Opening the customer's statement from the customers table should then list the receipt with its amount and the credit balance.

The CCode_TextChanged handlers in FrmQNE3 and FrmQNA3 query [ACC_A] by Code with NoName false. They load the result into a DataSet table named ACC_B. The comment in FrmQNE3 says this is deliberate, to keep the rows apart from the account lookups. The DataSet name is fine, but the source table is wrong. Customers live in ACC_B: the customers form writes them there with Code, CodeR and NoName. So a customer code like K101 matches no row in ACC_A. Customer stays empty, Allow is never set, and the voucher has no customer link for the statement to pick up.

The fix is to read from [ACC_B] in both branches, the DatabaseType 0 one with 'False' and the other with bare False. The "ACC_B" DataSet name should stay, because the code after it already reads DS.Tables("ACC_B"), including Allow, which EditCustomer uses to choose the card form. I could instead rename the DataSet table or add a second lookup that tries ACC_A and then ACC_B. That keeps a wrong source alive, though, and could match an account code that happens to equal a customer code. The stale comments in both forms go too. The FrmQNA3 summary should say that the ACC_B row gives the customer's name and balance.

Edge cases: the NoName filter stays, so a group row such as K1 (saved with Option1) should still not count as a named customer. Only rows with NoName false match. Customer rows probably have the same Name and Allow columns the handler reads, but I should check that against the ACC_B schema. I should also look for other forms that copy this lookup pattern. Those two are the ones I am changing.

The test should cover the full path a user takes. Open the company and switch xLang to 0 so the Arabic customer forms open. From FrmAAA5, create group K1 ("Regulars") and then customer K101 ("Omar") under it. Assert that exactly one ACC_B row has Code K101, CodeR K1 and NoName 0. Then, with Users_Check(37) granted, open a receipt through FrmQAE3/FrmQNE3. Set CodeD 101, SCode 404 and CCode K101, capture Customer.Text, set the amount to 40 and save. Assert the captured name is "Omar". That pins the lookup fix directly.

Finally, open FrmAAE5, select K101 in the grid and press P11. Accept FrmAAE7 and read FrmANE7's grid rows plus its Daen and Rased labels. The expected output is "Receipt Voucher/40/Credit | Credits Total : 40.00 Balance : 40.00 Credit". This proves the receipt is linked to the customer and appears on the statement. xLang must be set back to 1 in a Finally block so later tests are not affected.